The interactive-item scripts (on/off, toggle, motion-comic) are harder to read than they need to be. The audio source field has a cryptic one-letter name, and there are redundant casts and ToString calls on values that are already the right type. Tidy these up across the item behaviours without changing how any item behaves.

In IB_OnOff the audio source is stored in a field called A. It is assigned in getParameters when a third parameter is present, and it is used later to set the clip from ReadingScript.Titlesounds and play it. That name tells a reader nothing. Start also casts the result of GetComponent<tk2dAnimatedSprite>() to tk2dAnimatedSprite, but the generic call already returns that type. soundEffectClip takes Params[2].ToString(), yet Params is indexed as strings here, since OffClip is assigned Params[1] directly. So the call does nothing. I'm renaming the field to audioSource and dropping the cast and the ToString.

The field is private, so renaming it only touches this class. The same pattern shows up in IB_Toggle and the two motion-comic behaviours, and I'm cleaning it up there too so the scripts stay consistent. There is no change in behaviour. Removing ToString also drops an implicit null dereference, but Params[2] exists whenever Count > 2. Whether a null entry could ever get there still needs a look. A test only has to confirm that toggling still plays the named sound when a third parameter is present and stays silent otherwise.